CLS_Controles no longer lives in the LORVAVEX.MINETRA.WinForms.eBook namespace. It now sits directly under LORVAVEX.MINETRA.WinForms. This form still names it by the old path everywhere, so it no longer builds.

The form has two jobs. It lists the hidden header fields of a panel or tab control, and it shows a chosen field again. Both need to work as before against the type's new location. That means the same exact-type matching, the same case-insensitive "Si" check, and the same matching on description, name and field type. This keeps the eBook project compiling after the namespace reorganisation.

Right now the form walks the header container in one of two ways. If PnlEncabezado_ is a plain Panel, it goes through the panel's controls. If it is a TabControl, it goes through the controls of each tab page. For each control it checks that the control's runtime type is exactly LORVAVEX.MINETRA.WinForms.eBook.CLS_Controles. When Oculto equals "Si", ignoring case, it adds a CLS_ListViewItem to lsvCampos. When the focused item has TipoSec "E", it finds the control whose trimmed Descripcion, Nombre and TipoCampo all equal the item's, and calls MuestraControl on it. Every cast and every GetType in those paths spells out the old namespace.

The cause is simply that CLS_Controles moved up to LORVAVEX.MINETRA.WinForms. The same reorganisation shows elsewhere: OLAPCubeXtraUserControl is now imported from the WinForms root. Several forms also now qualify CLS_Excel fully as LORVAVEX.MINETRA.WinForms.Common.Classes.CLS_Excel, probably because the short name no longer resolves cleanly after the move. So in this file I only need to swap the qualifier on each GetType and CType that names CLS_Controles.

I keep the fully qualified name rather than dropping to a bare CLS_Controles or adding an Imports. This file sits inside Namespace eBook.Forms, and I don't want to depend on how VB resolves a short name relative to that. The other forms in this same reorganisation are being made more explicit, not less, which points the same way. I also keep GetType(...).Equals(ctl.GetType) and do not switch to TypeOf. The comment says subclasses of CLS_Controles must not be listed, and TypeOf would quietly start including them.

CLS_ListViewItem is a different case. It is still referenced as LORVAVEX.MINETRA.WinForms.eBOOK.CLS_ListViewItem, with the capitalised eBOOK, and VB treats that the same as eBook since it is case-insensitive. Nothing in this move touches that class, so those references stay as they are. I still need to confirm in the project that CLS_ListViewItem really remains in that namespace. If it had moved too, the compiler would flag it the same way. Nothing else in these loops changes. In the tab-control branch, Exit For only leaves the current tab page's loop. That behaviour is untouched here, and the comment already describes it.

Beyond this file, I should search the rest of the solution for the old LORVAVEX.MINETRA.WinForms.eBook.CLS_Controles path and for Imports of the old namespace. Designer files and other eBook forms probably still reference it. Code that uses the short name through an Imports of the old namespace will break in the same way. The new partial class for xEBC100013 already uses the short name CLS_Controles, so whatever Imports make that resolve need to point at the new location.

A check should confirm three things. First, the project compiles. Second, for both a Panel and a TabControl header, only controls whose exact type is CLS_Controles and whose Oculto is "Si" in any casing show up in lsvCampos, and a subclass instance does not. Third, choosing a listed item with TipoSec "E" calls MuestraControl on the control whose trimmed description, name and field type all match.